GetInstrumentInfo is hard to read and risky to edit because its locals have meaningless or misleading names. A variable called PriceDigits actually holds the order-type matrix text, and a comment exists only to explain that. The quote-source denominator key sits in num2, and there are result2 through result9, array through array4, and ex2/ex3. I want the method cleaned up so each local says what it holds and the explanatory workaround comment can go. Nothing observable may change: the same fields, defaults, tick-size bands, tradable hours and caching for every symbol and param.

GetInstrumentInfo builds an InstrumentInfo for a symbol. It returns the cached entry from hash_InstrumentInfo if there is one. Otherwise it reads each field through GetSingleInstrumentInfo, using keys that a JSON param can remap. It then applies defaults: PointValue becomes "1" when empty or "0", and SSE stocks get a 0.001 tick. It sums TradableTime sessions into TotalTradableHour, parses the order-type matrix JSON array, and expands TickSize into TickSizeList from one of three forms. Empty denominator and numerator fields become "1". It caches the result only when PointValue parses as a positive decimal. The logic is fine. The problem is the names.

The worst one is PriceDigits. It has nothing to do with price digits. It receives GetSingleInstrumentInfo(orderTypeMatrix, symbol) and is later checked for a leading '[' and deserialized as the matrix. I'll call it orderTypeMatrixText and delete the comment that only existed to explain the mismatch. num2 holds the key for QuoteSourceDenominator, so it becomes quoteSourceDenom. The numbered results become names that say what they hold: result, plainTickSize, bandPrice, bandTick, pointValueNumber. In the session loop, array/value2/array2/d/value become sessions, session, beginEnd, begin and end. In the tick-size parsing, jArray2/jObject2 become jBands/jBand and array3/array4 become bandTexts/priceTick. The TickSize structs item2 to item4 each become band.

I'm renaming rather than splitting the method into helpers. Extracting the session or tick-size parsing would be cleaner in the long run, but it moves exception boundaries. Right now a bad band throws into the inner catch, which logs a warning and keeps the bands already added. A bad session time throws into the outer catch, which returns a default struct with null lists. Keeping the structure exactly as it is means those paths can't shift. The long list of GetSingleInstrumentInfo assignments stays as it is too.

Several names now repeat, so I need to check C# scoping. bandPrice and bandTick are declared in the JSON branch and again in the ';' branch. Those are sibling blocks, so that compiles. The same goes for band, which appears in three sibling blocks. The inner catch can be renamed from ex2 to ex because its sibling catch in the order-type block already uses ex and neither encloses the other. The outer catch can also use ex: a catch clause is not nested inside its own try body, so it does not enclose the inner ones. I still need to confirm that nothing else in the method already declares result.

A few small changes are equivalent to what is there now. Replacing default(decimal) with 0m gives the same value, and TryParse overwrites its out argument anyway. Returning default(InstrumentInfo) directly instead of through result9 returns the same struct. The initial new InstrumentInfo() is still overwritten on both paths. None of this touches the parse formats, the "24:00" handling, the negative-span wrap, or the first-band replacement of TickSize.

Tests should pin the current behavior so the rename can be shown to change nothing. They should cover: a plain decimal tick giving a single band at price 0; a JSON band list and a "p:v;p:v;" list both giving matching bands, with TickSize replaced by the first tick and a trailing blank entry skipped; "08:45~13:45" adding 5 hours, an overnight session wrapping, and "24:00" ending the next day; the order-type matrix array populating its four keys; a param like {"1":...} remapping the denominator key; and caching only when PointValue is positive.